The code that reloads saved strategy sections into the form is hard to read. The four option-leg branches split the stored StrikePrice into a sign and an offset using locals named str, str1 and str2. The names mean different things in different branches, and in the fourth one str1 is the whole value while str is the sign. The '~' delimiter array in the insert-query code is just called ch. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the next person editing this code doesn't misread which variable is which.

When the form reloads a saved strategy, SectionIDs 5 to 8 are the option legs. For each one the code reads dataRow["StrikePrice"] as a string, takes the first character as the sign for the toggle button and the rest as the offset for the at-money combo. The logic is the same in all four branches, but the local names are not. In branches 5, 6 and 7, str is the full strike price, str1 is the sign and str2 is the offset. In branch 8, str1 is the full value, str is the sign and str2 is the offset. That swap is the real trap here. It works today, but anyone who copies or fixes one branch by pattern-matching another can easily set btnOptionPut2.Text from the wrong variable.

The fix is to use the same three meaningful names everywhere: strikePrice for the raw column value, sign for Substring(0, 1) and offset for Substring(1). Each branch then reads the same way, and the odd ordering in branch 8 goes away. Branches 7 and 8 read StrikePrice before setting the expiry combo's SelectedIndex, while 5 and 6 read it after. I'm keeping each branch's statement order as it is, because reordering isn't needed for clarity and keeping it means the only difference is the names. Each variable is declared inside its own if block, so reusing the same names in all four blocks doesn't conflict under C# scoping.

I considered pulling the split into a helper that takes the button and the combo, since the four blocks are clearly duplicates. That would be a bigger structural change to a WinForms handler. This task is about naming, so I'm holding back from it. A helper would also be the natural place to deal with the short-string case. The existing comment already warns that a value shorter than one character throws, and I'm leaving that behaviour unchanged rather than quietly changing it during a rename.

In the insert-query section, ch is the char array passed to Split on each htSection value, and it only ever holds '~'. Renaming it to separator matches its single use and the comment that describes the '~'-delimited format. Other locals there, such as strSection and strExpTime, keep the Hungarian-ish prefixes. They are already understandable, and renaming them would widen the change without helping much. I still need to check that nothing else in the method refers to ch or to the old str names beyond the places I'm touching. The str variables are block-local and ch is local to the method, so that search is easy, and the compiler would catch anything I miss.

Edge cases: the behaviour has to stay byte-for-byte the same. An empty StrikePrice still throws from Substring(0, 1), and a single character like "+" still gives an empty offset. The sign always comes from index 0, and the offset is everything after it, including multi-digit values like "12" from "-12".

There's no dedicated test I know of for this handler. A useful test would load rows with SectionID 5 through 8 and StrikePrice values such as "-12" and "+3". It would check that each leg's button gets the sign and its combo gets the offset, and branch 8 matters most since its names were the tangled ones. A separate check could confirm that a section string like "5~S~1~+3~OPTIONCALL1" still splits into five fields using the renamed separator.